The error-details dialog that the forms open when an operation fails is moving to the Velrato name, in line with the existing VelratoFailureDiagnostics helper. The lab worklist still calls it by its old Sila name in every catch handler, as do several inventory, main, item, invoice and lab settings forms. Once the dialog carries its new name, those calls no longer build. Every caller should use FrmVelratoErrorDetails. Users should see the same dialog as before: the same Arabic message, the same context tag, the same exclamation icon, and no change in how failures look.

Right now every failing action in the lab worklist ends in the same kind of catch block. NewSpecimenClicked, TubesClicked, RejectClicked, OpenResult, PrintClicked, ApproveClicked, RevokeRequestClicked, GroupedPrintClicked and LabelClicked all call FrmSilaErrorDetails.ShowFailureWithSeverity. Each call passes a generic Arabic customer message, the exception, a context tag such as "FrmLabWorklist.ApproveClicked", the form as owner, ex.Message as detail, MessageBoxIcon.Exclamation and an empty trailing string. The handlers differ only in the context tag.

The error dialog is being renamed to FrmVelratoErrorDetails. That matches VelratoFailureDiagnostics, which FrmLabTemplateMap already uses next to this call. Every reference to the old class name therefore has to move, or the project will not compile. The worklist has nine such references. The same call shape also appears in FrmMakhzonHaraka (two handlers), FrmMakhzonMelsavel, FrmMain, FrmItem, FrmManufacturingDemandPreview, FrmLabTemplateMap, FrmInvoiceExpenseEditor, FrmLabLabelSettings and FrmLabTubeTypes. They all move together.

One option the code suggests is to keep a thin FrmSilaErrorDetails wrapper that forwards to the new class, so untouched callers keep building. I am not doing that. The call sites are mechanical and all share one method, so a straight rename is cheap. A leftover shim would keep two names alive for the same dialog and invite new code to use the old one. I also keep the change strictly to the class reference. The context tags, the Arabic messages, the icon and the empty last argument stay exactly as they are, so logged diagnostics and what the user sees do not shift. Other Sila-prefixed names nearby stay as they are for now, such as SilaLabChrome.SetGuidance in the label and tube-type settings and SilaReminderService in FrmMain. Renaming them is a separate decision.

I need to watch the small variations in the surrounding code. FrmMakhzonMelsavel passes the fully qualified System.Windows.Forms.MessageBoxIcon.Exclamation. FrmInvoiceExpenseEditor uses a Call statement inside a lambda. Both only need the class name swapped. Some handlers do more work around the dialog call: FrmLabLabelSettings.LoadSettings and FrmLabTubeTypes.LoadTypes close the form after it, FrmManufacturingDemandPreview resets _busy and the wait cursor in its Finally block, and FrmLabTemplateMap sets StatusLabel first. None of that should be touched.

Beyond the files I know about, I still need a project-wide search for FrmSilaErrorDetails. It may appear in other forms, in shared helpers, in designer or resource files, or in places that read its name as a string. Any remaining reference either breaks the build or, if it is a string, quietly stops matching. The dialog's own definition probably has to carry the new name as well, and I should confirm that it keeps the ShowFailureWithSeverity signature with the same parameter order.

To verify, a clean build is the main check, because any missed reference fails to compile. Beyond that, I would force a failure in one worklist action, such as printing a service with no saved report, which throws InvalidOperationException. I would then check that the dialog still opens with the generic message, the context tag "FrmLabWorklist.PrintClicked" and the exception text. The same check on one settings form would confirm that the form still closes afterward.